The battery gadget window saves its settings when the user picks Exit from its menu. It needs the same guarantee when Windows logs off or shuts down. Otherwise the position and size chosen in that session can be lost. The test should cover the session-ending path as well as Exit.

The existing test, MenuItemsPlaceTheWindowAndExitSaves, drives the form's menu handlers through Ui.Call. It checks that the start-position item moves the form to (200, 150). It then deletes Ui.SettingFile, invokes 終了ToolStripMenuItem_Click, and checks that the file exists again. Nothing exercises what happens when the Windows session ends. That path runs a separate handler, SystemEvents_SessionEnding, which is probably subscribed to Microsoft.Win32.SystemEvents and must write the same settings file. I need to confirm in the form code that this handler exists and actually saves.

I keep this check in the same test rather than writing a new one. That reuses the form setup and the saved initialTop, initialLeft and initialSize fields that the test already prepares. I delete the settings file first and then call the handler with a real SessionEndingEventArgs using SessionEndReasons.Logoff, which needs a using for Microsoft.Win32. The assertion is that the file is written again. Deleting the file again before the Exit check keeps the two save paths independent, so one passing cannot mask the other. The test name changes to cover both.